Showing the work planes control in model space can throw a duplicate-key error when a control is already registered for the current building structure manager. This happens in particular when the manager handle is zero, which the earlier lookup skips. The existing control should be reused instead, so opening the panel never crashes.

In the model-layout branch I create a new WorkPlanesControl and Add it to buildingWorkPlanesMap keyed by the structure manager. The existing comment says Add throws on a duplicate key, so this path only works if the earlier lookup just missed for that same manager. That assumption breaks when GetCurrentBuildingStructureManager returns a zero pointer. The lookup skips zero, so we fall through to Add, and the second time this path runs with a zero manager the key already exists and Add throws.

I'd rather not change the earlier lookup, because treating zero specially there probably has its own reasons. Instead I make the insert self-guarding. I TryGetValue first and only construct and Add when the key is missing. An existing control is reused rather than replaced, so no orphaned control gets created. A test should reach this path twice with a zero manager and check that there is no exception and that the same instance comes back both times. It should also cover a fresh nonzero manager, which should still get a new control.